The sphere bounding volume decides how to test containment and intersection against another volume by comparing that volume's type against bare numbers: 0 for a cube, 1 for an ellipse, 2 for a sphere. A comment is the only place that explains the mapping, so it is easy to misread and can drift from the real type codes. The checks should refer to the volume kinds by name, and behaviour should stay exactly the same.

Right now ContainsImpl and IntersectsImpl in the sphere bounding class branch on `volume.type == 0`, `1` and `2`, then cast the volume to BCCubeBounding, BCEllipseBounding or BCSphereBounding and call getTransformedBounding. A comment above the Contains branches is all that links each number to a kind. The trouble is that nothing ties the literal to the type the cast expects. If the codes assigned elsewhere ever change, or someone swaps two of them, the cast fails at runtime or the wrong geometry gets tested, and the compiler cannot catch it. I want named values, CUBE, ELLIPSE and SPHERE, in BoundingInt, and both methods compare against those. I am choosing named constants over switching to type checks with `is`, because the type field is probably the convention the other bounding classes already follow, and keeping the field comparison leaves dispatch cost and structure unchanged.

The names must map to 0, 1 and 2 so that nothing changes in behaviour. The fallback branch, where known is false so the other volume answers, stays as it is for every other type. I will reword the comment so it no longer lists numbers. The cube and ellipse classes probably have the same literal checks, and whatever sets `type` in the constructors should use the same names, so that needs a look. A test should confirm that each pairing still returns known = true with the same results, and that an unrecognised type still returns known = false.